Two helpers that fill native certificate structures leave those structures pointing at memory that may no longer be valid. After the helper returns, the object ID pointer in the certificate info and the internal pointers of the exported public-key info can refer to managed memory that the garbage collector is free to move or reclaim. This causes intermittent corruption or wrong data in later native calls. The pointers need to stay valid for as long as the structures are in use.

Right now `SetSignatureAlgorithmObjId` pins `buff` with a fixed block and stores the pinned address in `certInfo.SignatureAlgorithm.pszObjId`. The pin ends when the block closes, but the structure keeps the address. `ExportPublicKeyInfo` does the same thing with a managed `char[]` of `capacity` elements. The native call `CryptApi._zcD` writes a `CERT_PUBLIC_KEY_INFO` plus the data it points to into that array. Only the struct header is copied out to `pPublicKeyInfo`, so its inner pointers still aim into the array. That array is unpinned once the scope ends and is unreachable once the method returns. Both cases leave dangling pointers, and the failures will depend on GC timing.

My fix is to move the storage out of the managed heap. For the object ID, I allocate `buff.Length` bytes with `Marshal.AllocHGlobal`, copy the bytes in, and point `pszObjId` at that block. For the public key, I allocate `2 * capacity` bytes of unmanaged memory, which matches the byte size of the old char buffer, and cast it to `char*` so the rest of the body stays as it is. I also update the doc comment, which still describes a char buffer. A GCHandle pin is the other obvious option, but it would keep managed objects pinned indefinitely and still needs someone to release the handle, so unmanaged memory is simpler.

On the failure path the hunk is no longer referenced, so I free it before throwing the exception. On success the memory has to outlive the call, so it is not freed here. Who eventually frees both blocks is a question for the callers, and I still need to check them. A test should run each helper, force a GC, and then read through the stored pointers. The object ID bytes and the public key data must still match what was written.